The scene-building classes each carry their own copies of small helpers: finding or creating a child by path, adding a label, hiding a view, making a scroll panel. MinigameScene even borrows them from TrainingScene. The duplicates can drift apart and make each scene harder to read. Every scene should draw these helpers from one shared place.

Today OptionsScene, ShopScene and BettingScene each define private Child and View helpers, OptionsScene and BettingScene also define Label, and BettingScene also has Button. The Child copies are identical path walkers that find or create each segment. MinigameScene gets Child through `using static TrainingScene`, which ties one scene to another for no real reason. I'm gathering these helpers into BootScene so every scene file can use `using static BootScene`. I'm also folding repeated patterns into shared helpers there: View, a scroll panel with UIPanel and UIDraggablePanel, the FbPicture with its UITexture, feature-unlocked dialogs, tutorial arrows and the tutor popup. Inside MinigameScene, the Child-then-SetActive(false) on "prefabs" becomes View, which does the same thing.

The behaviour has to stay identical. That includes BettingScene's guards against adding TutorialArrow or TutorialPopupScreen twice, which the shared Arrows and TutorPopup helpers still need to keep. Other scenes that used TrainingScene's helpers probably need the same switch, and I still need to check those. A test should build each scene and confirm the same hierarchy comes out: the same components, and the same inactive views, including MinigameScene's "prefabs".